The test covering PDF comment features on a server without the PDF renderer checks only comment extraction. Comment consolidation is never exercised there. I want the test to also cover consolidating comments onto a PDF that no document holds. That call should fail with the message "The reviewed file or its document was not found." This pins down the refusal path so it doesn't silently regress.

Right now the test checks that ExtractComment fails on a server lacking the renderer and that the baton gets the "does not support reading PDF comments" message. After that it goes straight to the PDF creation request. Consolidation isn't tested at all. I want a case that fails early and deterministically. Consolidating onto a document's PDF would move on to this server's file server, which lacks the renderer too, so it only makes sense in a run from the start. The better target is a loose PDF: a FILE_INDEX row with FILE_TYPE '.pdf' that no document references. Once its server and file are read, consolidation should refuse it as "The reviewed file or its document was not found."

I'll insert that row with a fixed FILE_ID, 69840001, and use ON CONFLICT DO NOTHING so reruns don't break. I'll build the input from GetSchemaCommentConsolidation. INPUT_MAIN gets one row pointing at the loose file. INPUT_COMMENTS links that row to oPdfs[1] as the comment source. The test should assert that CommentConsolidation doesn't return Success and that the exact message appears in the baton. I'll put this before the PDF-request section. I'm assuming the INPUT_MAIN column order (row id, file id, a flag set to 0) matches the schema, and that still needs a look.